The home screen misbehaves on a normal start. Pressing Back, or using the popup menu, before the paper list has loaded crashes the app. The hot-news list can appear twice. When opened without a specific page, home may not show the first page as the selected tab. Start-up and home navigation should work cleanly, with one news list and the correct tab highlighted.

`paperAdapter` is dereferenced unguarded in three places: the popup's search item, the popup's other item, and `OnKeyDown` for Back. The adapter is probably only assigned once the paper list arrives. So a quick Back press, or a popup tap on a fresh start, throws a NullReferenceException. I'll use `paperAdapter?.setIsShowDelete(false)` in all three spots. In the Back check I'll use `paperAdapter != null && paperAdapter.isShowDelete`. That way an absent adapter counts as "not in delete mode", and the `Horizon.CurrentScreen` and `window.IsShowing` conditions still decide. I don't want to build the adapter eagerly. An empty adapter would hide the "not loaded yet" state and change list behaviour.

The unconditional `GetHostList()` call right after the network check is probably redundant with another load path, which would explain the duplicated hot-news entries. I'll remove it, but I need to confirm the other path still runs when the network is down. In the default branch, `SetCurrentScreen(0, false)` probably skips whatever refreshes the tab highlight. I'll pass `true` to match the other branches. Tests should cover three things. On home, the hot-news headline should appear exactly once. The first tab should show as selected after launch. Back pressed on home before any paper data arrives should not crash.